In the update tests, the helper that builds the fake version manifest repeats the same package description twice, once for windows and once for linux, in one long interpolated line. It is hard to read and easy to let drift. The manifest content should stay the same, with the package written once.

The local helper Version(adresse, empreinte) is an expression-bodied local function. It builds the JSON by hand with doubled braces, and the object holding version 99.1.0, adresse, taille from paquet.Length and sha256 is written out twice, once under "windows" and once under "linux". If someone changes one copy, for example the version or a field name, the two platforms quietly diverge and a test could pass for the wrong reason. I want to turn it into a block body, build the package object once into a local string, and put that same string under both keys. I am keeping the hand-written string and not switching to a serializer, because this is test scaffolding and the exact text is easy to check.

The output must be byte-for-byte the same. The risk is the brace escaping: the package object needs its own outer braces, and the wrapper has to close paquets and the root. I need to count those carefully. The existing pages such as /bonne.json should keep working unchanged, and running the update tests will confirm the manifest still parses for both platforms.